Every wrapper method in the JsonPropertyInfoCommon class that returns a managed object copies the native result pointer into a second local, then uses that copy in some places and the original in others. Some methods check one variable for null and pass the other to Il2CppObjectPool.Get, so readers have to confirm the two always hold the same value. Clean this up so each method works with a single pointer for both the null check and the wrap. The behaviour must stay exactly the same: a zero result gives null and a nonzero result gives a pooled wrapper.

Each of these return-value wrappers calls IL2CPP.il2cpp_runtime_invoke into intPtr and then calls Il2CppException.RaiseExceptionIfNecessary. It then assigns intPtr to a local named obj, or obj2 in GetValueAsObject. The null test and the pooled lookup then read from these two names inconsistently. The enumerator getters, get_Get, get_Set, get_Converter, get_ConverterBase, CreateConverterList, GetConcreteType and CreateGenericTDeclaredPropertyIEnumerable test intPtr and pass obj to Il2CppObjectPool.Get. CreateDerivedEnumerableInstance, CreateDerivedDictionaryInstance, CreateIEnumerableInstance, CreateIDictionaryInstance and the two immutable-instance creators test obj and pass obj. The values are identical because obj is assigned once and never written again. Still, mixing the names makes someone check that on every read.

There is no real bug, only noise. The alias exists for no visible reason. The obj2 suffix in GetValueAsObject suggests that another obj already exists in that method, probably from the argument marshalling above it that I'm not touching. I still need to check that removing obj2 doesn't collide with or orphan anything there.

The cleanest fix is to delete the alias and use intPtr everywhere: in the `intPtr != 0` check and as the argument to Il2CppObjectPool.Get<T>. I could keep obj and route everything through it instead. But intPtr is the variable that is actually assigned from the invoke, and most of the methods already test it, so keeping intPtr needs fewer edits and reads more naturally. Introducing a shared helper that turns a nint into a pooled wrapper would also remove the repetition. That would change the structure of every generated-style method, though, and go beyond a rename. I'll keep the existing `result` local and the early-return shape as they are, so control flow is untouched.

Edge cases are minimal. The zero check is still `!= 0` on the same value, so null returns stay null and nonzero results still go through the pool with the same type argument. The pool is still what decides which wrapper to create or reuse. Exception raising still happens before any of this. In CreateDerivedEnumerableInstance the explanatory comment about wrapping as the non-generic IEnumerable stays inside the branch. The comments about zero meaning null stay next to the check, where they still make sense. The `out var exc` versus pre-declared `nint exc` styles differ between methods, but I'm leaving that alone.

Nothing else in the file should reference obj or obj2 after these blocks, since each is local to its method. I should scan each touched method once to be sure no later line reads the alias. Setter methods and the argument-pointer setup (the ptr array entries built with Il2CppObjectBaseToPtr) are not affected. No callers change, because signatures stay the same.

For tests, the behaviour to pin down is the same for every touched member. When the native call returns zero, the wrapper returns null. When it returns a pointer, the result is the pooled wrapper of the requested type for that pointer. One check each for a getter such as get_Converter and for one of the Create*Instance methods that used to test obj would cover both of the old variants. Beyond that, a clean compile is the main assurance, since this is purely a local rename.